When a new project is created from a template, the document is built fresh with only the cloned sections and a title. A template authored as a whole page, such as the GDPR popup, loses its page settings, and other templates lose their behaviour, so a popup template does not open as a popup page. New projects should match what opening the template in a new page tab gives.

Right now this path builds a bare LandingPageDocument with the cloned sections and a Metadata whose Title is template.Name. Nothing else carries over from the template: not template.Document, if the template holds a whole page, and not template.Behavior otherwise. CreateNewPageTab probably already handles both cases. I'll mirror it instead of writing a separate rule. When template.Document is present, I deep-copy it by serializing and deserializing with the same opts, so the project never shares objects with the template. Otherwise I start a new document with Behavior = template.Behavior. In both cases I then set a new Guid as Id, so two projects from one template don't collide, assign the already cloned and label-translated sections, and set Metadata.Title.

Setting the title directly on doc.Metadata assumes Metadata is never null after deserialization or default construction. I still need to check that LandingPageDocument initializes it. Tests should check three things: a document-based template keeps its page settings but gets a fresh Id and the cloned sections; a behaviour-only template comes out as a popup page; and the title always equals the template name.